Loading objects that hold a single-valued link through a plain association fails or returns wrong data. The select for the owner's table asks for OID/CID columns on composition roles instead of the plain association roles whose columns storage actually creates. Loaded objects should read their linked OID/CID correctly.

Today, when DataObjectCommandBuilder gathers columns for a class's table, it adds the association OID and CID columns, named through _derivedColumnNames, for every role that is single-valued, non-transient and of type Composition. Roles of any other kind are left to the association queries. That condition disagrees with how DataObjectStorage probably builds the schema. Storage puts the linked object's OID/CID in the owner's table only for a single-valued, non-transient role of a plain Association. So the builder probably asks table.GetColumnInfo for columns that don't exist on composition owners. It also leaves out the OWNER_/PUBLISHER_ style columns that do exist on association owners.

The fix is to switch the type check to RunTimeAssociationType.Association, so the builder mirrors storage. I won't widen it to both types, because compositions probably have no such columns. The multiplicity and transient checks stay as they are. A test should use a real stored class whose single-valued association columns (such as the toast message's owner and publisher) are present. It should load all instances, add an object, read it back, and remove one, checking that each load succeeds with the right values.